The switches at the foot of the app's menu tab, "Nematomas naršymas" (invisible browsing) and "Prisijungimo slėpimas" (hiding online status), have no test coverage. We want tests for two things. When a VIP member turns invisible browsing on there, the setting is saved, and the profiles she then opens do not record her as a visitor. When a member without VIP taps the online-status switch, she is sent to the VIP offer and her setting stays off. These are paid features, so a silent regression would cost members what they paid for.

These tests fit beside the existing purchase tests, which already sign members in and drive the phone. To reach a footer switch I need the same move the settings tests already use. Their private `_Tap` finds the line holding `label "…"` in `_app.Show()`, parses the line number from its first three characters, taps that number plus an offset and then settles the phone. A switch sits on the line before its label, so the offset is -1. I don't want to copy that parsing into a second class. Instead I'll lift the body into an `internal static` method that takes the `AppFixture`, and keep `_Tap` as a one-line forwarder so the settings tests don't change. On my side, a small private helper signs in, opens the "Meniu" tab, waits for the label and taps beside it.

For the VIP case I sign in as member 100008, whom the test treats as a VIP, and resolve `Server.Store` from the server's service provider to read her record directly. That needs the DependencyInjection using. After the tap I assert that `InvisibleBrowse` is true. I then open profile 100004 and wait for "Mantas, 41" so the visit has been handled before I check that `store.Data.Visits` holds no entry from 100008 to 100004. The store is shared across tests, so a `finally` block resets her flag. For the non-VIP case I sign in as Saule, tap the online-status switch, wait for "VIP SILVER 1 mėnuo" and assert that `InvisibleOnlineStatus` is still false.